The comments in the market tests still carry "J14:" tags, and the tournament tests carry "J13:" tags. These labels mean nothing to someone reading the tests today. The comments should read as plain descriptions of what each test covers, without the opaque prefixes.

MarketTests opens with a file-level comment about the transfer market and the auction, prefixed "J14:". The comment above the test that lists another club's card, refuses the wallet purchase, and settles the sale through the world carries the same prefix. Nothing in the test code refers to these tags. They give a reader no information, and they suggest there is a numbered scheme that the reader is expected to know. The fix is to drop the "J14: " prefix and leave the rest of each comment word for word. The remaining sentences already describe the behaviour under test.

The same cleanup is needed in TournamentTests, where the "J13:" prefixes sit on the file header and on the Euro League bracket test. The other test files probably need the same look, so that no stray tags remain. This only edits comments, so the MARKET constant, the test bodies, and any assertions stay as they are, and no new test is needed.